The EX dungeon code no longer builds against the current event-value enumeration. The dungeon selection, the entry unlock flag and the dungeon remembered for the last-floor boss lottery are all read and written through enum member names that no longer match the enumeration's naming. Several other call sites across the project have the same problem. The EX dungeon logic should compile again and keep storing the same pieces of state in the same save slots. Entering, picking the floor-6 boss set on dungeon 4, and leaving should behave exactly as before, so existing saves stay valid.

Today the EX dungeon helpers go through SaveDataManager's GetEventValue and SetEventValue for four pieces of state. GetId and SetId use EX_DUNGEON_ID. The entry unlock in the start routine writes 1 to EX_DUNGEON_RELEASE. ChooseScene stores the dungeon it picked for the last-floor slot in EX_DUNGEON_ENCOUNTER_BACKUP. GetEnemySetData reads that value back on floor 6 of dungeon 4, and the exit routine clears it to 0. EX_DUNGEON_FLAG is set on entry and cleared on exit, and it is not part of the problem.

The cause is naming drift. The EventValue enumeration these calls cast to int probably now names these slots by their purpose. The selected dungeon is EX_DUNGEON_SELECT, the entry unlock is EX_DUNGEON_ENTER, and the remembered last-floor dungeon is EX_DUNGEON_LAST_FLOOR_DUNGEON_ID. Other call sites show the same drift: one still goes through EventSaveIndex for IS_SHOW_MACHINERY, and one uses DESCRIPTION_ARTIFACT_ATTENTION where TUTORIAL_ARTIFACT_1 is meant. Nothing about the logic is wrong. The references are simply stale.

I could add alias members with the old names to the enumeration, or pass raw integers. I'd rather not do either. Aliases leave two names for one slot and let them drift apart later. Raw integers hide which save entry is meant, and the comments in ChooseScene and GetEnemySetData depend on that being clear. Pointing each call at the current name keeps every call site readable. EX_DUNGEON_LAST_FLOOR_DUNGEON_ID also describes the slot better than "encounter backup", because it holds the dungeon chosen for the last floor. The local variable backupId can stay as it is.

The main risk is mapping a name to the wrong slot. Before settling, I still need to check in the enumeration that each new name sits at the index the old code meant to use. If one doesn't, existing saves would read a different value: the selected dungeon, the unlock state or the boss dungeon. The fallback in GetEnemySetData has to keep working. When the stored id is 0 or unknown to GetExDungeonData, it falls back to the normal lottery. That also means the exit routine must keep clearing the last-floor slot to 0. The ordering rule stays in force: ChooseScene has to run before GetEnemySetData.

The other stale references need to move to the current names in the same pass, or the project still won't build. That covers the machinery face check, the tutorial artifact gate, the time-zone and language enum members, the equipment loop bound, and the collider parameter name. A test should confirm that SetId followed by GetId round-trips a dungeon id. It should also confirm that entering sets the entry flag to 1, and that the dungeon ChooseScene picks on floor 6 of dungeon 4 is the one GetEnemySetData uses for the boss set. Finally, it should check that leaving resets that slot to 0, so the next run falls back to the normal lottery.